The pose atlas renderer fills its texture index table wrongly. Each sensor gets several entries, but every entry in a row receives the same UV lookup numbers, so every entry after the first points at the first block of atlas data. Each entry should address its own region.

In the loop over sensors i, entries j and rows k, I compute arrayIndex so that each row holds sensorCount * entriesPerSensor texels. Then I fill X, Y, Z and W from getUvNumber(component, k). That argument depends only on k, so every entry j in a row reads the same four UV numbers. The entry index never shifts the lookup into a different part of the source. The sensorIndices assignment is fine, since its value depends only on i, as the comment says.

My fix is to offset the second argument by j * 4 * width * height. Each entry then starts its own block of width * height positions per component, times four. I am keeping the layout of arrayIndex and changing only what gets looked up. I still need to check that getUvNumber accepts indices up to entriesPerSensor * 4 * width * height. I also need to check that the range of k fits inside one block. A test should confirm that entries with j > 0 get values distinct from j = 0 and matching the expected offset region.